Double-click tests in the player test suite fail on slow machines. The helper presses and releases the mouse across real frames, so when each frame takes a long time, the clicks end up too far apart to count as a double click. The tests should pass no matter how fast the machine runs.

Right now `DoubleClick` puts the mouse at the screen point, steps three frames, and then for each click sets the left button down, steps one frame, releases it and steps one more. Time between the steps is whatever the real frames take. Double-click detection probably compares elapsed time against a threshold, so on a slow CI box the gap between clicks can exceed that threshold and the second click reads as a new single click. The press and release logic is fine. The problem is that the timing comes from wall-clock frames.

`PlayerLoop` has a `FixedFrameTime` setting, so I will set it to 1/60 s for the click loop, which makes each step take a fixed 60 fps frame. I will reset it to 0 in a `finally` so that a failure in the middle doesn't leak fixed timing into other tests. I am guessing that 0 means "use real time", and I should confirm that. The three setup steps can stay on normal timing. A test should pin down that a double click registers even when frames are artificially slow, and that a triple click with `clicks` = 3 behaves the same way.